The scheduled reports grid is hard to read. The time-to-run column shows a full date and time, even though only the hour and minute matter. The next-run column shows an unformatted timestamp. Columns keep their default widths, so some text is truncated and some columns are padded. The grid should show compact times and size its columns to their content.

Right now the schedule grid loads the rows from schreports ordered by id into a DataTable. It binds that table directly to dgvSchedules and applies no formatting. TIMETORUN is stored as a full timestamp, but only its hour and minute are meaningful, so its date part is noise. NEXTRUN uses the placeholder 0001-01-01 to mean the row is waiting for the background job. With default formatting both columns are wide and cluttered. I plan to set DefaultCellStyle.Format on the bound columns by index after assigning DataSource: "HH:mm" for column 7 and "yyyy-MM-dd HH:mm" for column 8. I'll leave a comment explaining the placeholder.

After that I'll call AutoResizeColumns. Column 5 holds long free text, so I'll cap its width at 150 with Math.Min so it can't take over the grid. The alert grids in the other forms should get the same auto-resize treatment, with a similar cap on the parameters column in one of them, so the windows look consistent. Indexing by position depends on the select's column order, which the query fixes. A test should open the form and check that the formats are applied to those columns and that the width cap holds.